While a story scene is waiting on a player choice, the skip button still reacts. Hovering it plays its sound, even though clicking it and the player's own skip calls must not advance the scene. The button should feel off during a choice: no hover sound and no effect.

The existing test in StoryMediaTests plays scene S05 and clicks skip once, after which a StoryFrame with HasChoice is active. It then checks that clicking skip, Player.Skip and Player.SkipLine do not push the scene past the choice. What it never checks is the skip button's feedback. The AudioSource under the SkipButton probably still plays on pointer enter during a choice, because the hover sound likely isn't gated on the button's enabled state. The fix belongs in SkipButton's hover handling, so it stays quiet whenever skipping is blocked, and it should not hide the button.

The test has to show two things. First, the sound works normally: grab the AudioSource before the choice, click skip, and assert isPlaying, so a later silence isn't just a broken source. Second, once the choice shows, send IPointerEnterHandler through ExecuteEvents and assert the sound is not playing. The existing skip assertions stay after that.